After the basket has moved along the lower curve once, switching it to the upper curve still sends it along the lower arc for the rest of the game. The basket height the game records for other code also does not follow the basket's real position. The upper curve should rise again, and the recorded height should match where the basket actually is.

In mouvementPanierCurve, a negative speed means the lower arc. The code sets flag2 to true in that case and then makes a positive, so flag2 is the only thing that carries the choice. Nothing ever sets flag2 back to false, though. Once a lower-arc movement has run, every later upper-arc movement keeps taking the lower branch. The clean fix is to set flag2 straight from the sign of a on every call. Adding an else branch would do the same, but a single assignment makes the rule plain.

Separately, hauteurPanier is computed as 2.46f + 0.25f·sin(…). That formula is the same whichever arc is taken, and it does not match the position formulas either. I could write a matching formula for each branch, but that duplicates the geometry and can drift apart again. Reading panier.transform.position.y after the position is set keeps the two in step by construction. Whatever reads hauteurPanier probably needs a look, because its values will change on the lower arc.

A test should run the lower arc first, then switch to curvHaut, reset incrementCirculaire and wait. It should then assert that the basket climbs back above its starting height, with a maximum y greater than 2.5.